Several realized-pay bonus calculations need to let each payroll variant say explicitly, through a boolean switch at the call site, how the calculation should behave, instead of relying on one fixed behaviour. These are the isolated-zone allowance, pedagogical practice, simultaneous teaching, dangerous conditions, blind staff, neuropsychic overload and salary increase. This variant and its siblings must keep producing exactly the amounts they produce today. Other variants can then opt into the alternative.

In this variant's realized phase, IndemnizatieZoneIzolateRealizat, SporPracticaPedagogicaRealizat, SporPredareSimultanaRealizat, SporConditiiPericuloaseRealizat and MajorareSalarialaRealizat are called with only sp. SporNevazatoriRealizat and SporSuprasolicitareNeuropsihicaRealizat are called with sp and 0. A neighbouring variant already calls SporNevazatoriRealizat(sp, 0, false), and SporLegea490Pe2004Realizat here already takes a trailing false, so a boolean third argument is an existing pattern. I am extending that pattern to the other bonus methods. I make the flag explicit at every caller rather than give it a silent default. That way each payroll variant states its choice, and a forgotten call site shows up at compile time instead of quietly taking whichever default the base class picks.

For this file I pass false everywhere. The intent is to keep the current behaviour, which probably corresponds to the flag being off, though I still need to confirm that against the method bodies. I leave the ordering alone, including the note that SporLegea490Pe2004Realizat runs before SalariuBazaRealizat and ignores its arguments. The sibling variants get the same treatment, and some of them still use the one-argument overloads of SporNevazatoriRealizat and SporSuprasolicitareNeuropsihicaRealizat. Those overloads need a look to make sure they still resolve to the intended behaviour. A test should compute a realized payslip for this variant and show that each of these bonus amounts is unchanged.